The UI test helper `BlueControlTestHost` is misleadingly named. It sounds like test infrastructure, when the tests use it as the running app they drive. Tests should talk about the app under test, so it should be renamed consistently wherever the tests use it.

Today every job and rule test starts with `BlueControlTestHost.Start()`, and the tests call the static helpers `Until` and `ShowAndLoad` on the same type. The tests read as if they poke at a host, but what they drive is the real app. They wait for view models, execute commands, press Back and read text off views. The name points at plumbing instead of at the subject. I'm renaming the type to `BlueControlUnderTest`. That is a pure rename with no behaviour change: the same static `Start`, `Until`, `ShowAndLoad` and the same instance members such as `WaitFor`, `ScanAsServiceAsync`, `Back` and `TextOn`.

The rename has to reach every call site, not just the Start calls. That covers the `Until` waits in the template, start, connection and overview tests and the `ShowAndLoad` calls. It also covers type mentions like the tuple returned by `OpenOverviewAsync`, plus the class and its file themselves, and there are probably more files to check. A full build of the test project is the check. The existing tests passing unchanged confirms nothing else moved.